In RandomizeTrees and FixEnvironment, the loops over the hex grid name their counters y and x. But y runs over _width and x over _height, which is backwards and misleading for anyone reading or changing these loops. The counters should be named for what they actually index, with no change in behaviour.

Both RandomizeTrees and FixEnvironment walk the grid with an outer counter named y going up to _width and an inner counter named x going up to _height. They index _grid[y, x], so the first dimension is the width axis and the second is the height axis. The traversal is correct, but the names say the opposite. Someone editing these loops could easily "fix" the index order and break things. I'll rename the outer counter to col and the inner to row, so _grid[col, row] reads as width-first, which matches how the array is indexed here.

Renaming to col/row is better than swapping the loop bounds or the index order. Either of those would change behaviour and risk going out of range if the grid isn't square. Iteration order, bounds, and the backwards child loop in FixEnvironment all stay exactly as they are. Other loops over _grid elsewhere in the file probably use the same y/x convention and are worth checking for consistency. No test change is needed, since nothing in behaviour changes.